When a device is toggled off a slot from the Devices page, its sources leave the slot's rows, but its inputs can stay as the slot's layer activators and menu triggers. The toggle should also clear that device's inputs from the slot's layer activators and menus, so an unassigned device can no longer switch layers or open menus on that slot.

Right now ToggleDeviceAssignment, when the device is already assigned, sets MapTo to -1 and calls SettingsService.RefreshSlotRowsFromDevice with an empty PadSetting. That clears the device's sources from the slot's rows. Layer activators and menu open/close bindings recorded from that device are stored in the slot's mapping set under the device's instance GUID, and the refresh probably doesn't touch them. So they stay live after the device is unassigned. I'll call FreedButtonCleanup.ClearSet on SettingsManager.SlotMappingSets[padIndex], using a predicate that matches only a non-empty descriptor whose GUID parses to this instanceGuid. The check for an empty descriptor keeps already-empty entries out of the match, and TryParse covers GUID strings that are missing or malformed. I need to confirm that ClearSet really covers every layer's activators and the menus. The pad page refresh that follows only runs if MappingsViewLoaded is set.

The doc comment needs updating as well. A test should record a layer activator, a row on that layer, and a menu opener from the device. After the toggle it should check that none of them remain, that a second device's bindings survive, and that assigning the device back still works after a save. I'll move the test helper Record to a static method so the test can reuse it.